Changing the font from the text box view's font dialog should change only the font. When defaults have been saved, the view instead drops its own points, channels and row settings and shows the saved defaults. It should keep its own conditions and store only the new font size and name.

When the font dialog's OK writes FontSize and FontName to the registry and MaidispReadDef(5) returns 0, the current code does more than store the font. It copies main_GetDefint(0) into vewims_int[0] and main_Getdefstr(0..2) into vewims_stri[0..2], which overwrites the window's own conditions with the saved defaults. It then writes every entry back through main_SetDefint and main_Setdefstr before MaidispWritDef(5). Whatever happens after this, probably including the loop on j, then works from the default conditions instead of the window's own.

The fix is narrower. I only push the font values, vewims_int[1] and vewims_stri[3], into the defaults and write them, and I leave the rest of vewims_int and vewims_stri untouched. The other default entries keep what was already read, so saving the file does not lose them. A test should save defaults that differ from the window's settings (points, channels, rows), open the text box view, change the font through disimsmenI03, and assert that the view's text is unchanged.